In the level 16 booster tutorial, the overlay points at one booster and one node. Today, if the player picks a different booster, such as the hammer, and taps the helped node, the tap still fires. It should do nothing, leaving the overlay up and the board untouched, until the intended booster is used there.

In Board, when HelpRestricts() is true, the tap check only rejects a node if there is no helpMagic, if newbieHelpUI.clickedMagic is false, or if the node is not at LevelLoader.helpMagicPoint. It never asks which booster is active. So any booster click probably sets clickedMagic, and a hammer tap on (4,3) in level 16 gets through, even though the tutorial is teaching the same-colour booster. I'll add one more reject condition: boosterUI.boosterType must equal the type named by helpMagic. "hammer" maps to SingleDestroy, "bomb" to BombDestroy, and anything else to SameDestroy. I'd rather map this inline in the existing guard than add a separate state flag, because the booster UI already holds the current type.

The test for level 16 clicks the single booster and taps (4,3). It then checks that SingleBoosterCount stays at 5, the overlay is still active, and "Bear c99: 2" is still shown. Next it picks the same booster and taps (4,3). That should leave SameBoosterCount at 4, close the overlay, and show "Bear c99: 0".